The parameter of `CleanBackpack` in the backpack manager is named `otherBackpacks`, but the method handles exactly one backpack. The misleading plural name makes the cleanup code hard to read. It should be renamed so the name matches what the method does. Behaviour stays unchanged.

`CleanBackpack` takes a single `VirtualBackpackBase` called `otherBackpacks`. It removes that backpack from `_vbpStartTs` and `_vbpEndTs`. It then looks up its handler in `_boolHandlers`. Only if the key is present does it invoke the handler with false and remove the entry. The name suggests a collection, or some backpack other than the current one. That misleads anyone reading the guarded removal and the comment that goes with it. Renaming it to `backpack` fixes the readability problem at its source.

This is purely a rename. The `ContainsKey` guard stays, so cleaning the same backpack twice still notifies the handler only once. An entry with a null handler is still removed. The order of operations stays the same. Because the method is private and passed positionally, callers need no change. A quick look at call sites using named arguments is still worthwhile. No new test is needed beyond the existing behaviour staying green.